Two problems with Lock. A Lock with a negative lockNumber, meaning it is tied to no lock, throws in Start because it indexes keyLocks unconditionally. An already-satisfied lock still takes a key from the player on every touch. Locks with no lock should load cleanly, and keys should be spent only while the lock still needs them.

Start reads keyLocks[lockNumber] with no check. A lockNumber of -1, the "no lock" value, therefore fails as soon as the object starts. The trigger handler already guards against out-of-range indices. It still decrements owned and required whenever owned is above zero and the player touches the lock. So once required reaches zero, further contact keeps eating keys and drives required negative. I will guard the lookup in Start with lockNumber >= 0, which matches the handler's existing bound. I will also require keyLock.required > 0 in the spend condition. Clamping after the decrement would still waste the key, so the check belongs before it.

Gate has the same one-key-per-entry logic and needs the same required check. Switch needs the same -1 guard in Start. The rest of Start, for example the "already open at load" path that may read keyLock, still needs a check for a null keyLock. A test should cover two cases. A lock with lockNumber -1 loads without exceptions. Touching a satisfied lock while holding keys leaves owned and required unchanged.